In the Tip7 test for a postback whose event argument carries markup, the response body is read from the HTTP content twice, once for each assertion. The body should be read a single time and checked, so the test stays simple and each assertion sees exactly the same text.

PostBackWithMarkupIsRefused posts __EVENTTARGET set to NextButton and __EVENTARGUMENT set to "<b>x</b>". It then asserts an InternalServerError status. After that it calls response.Content.ReadAsStringAsync().Result twice: once to check for the "potentially dangerous Request.Form value" message, and once to check that "Hints & Tips 7 of 14" is absent. Reading the content twice repeats work and is fragile. Whether a second read returns the same text depends on how the content is buffered, so the two assertions may not be looking at the same body.

I will read the body once into a local html string right after the request and point both Contains and DoesNotContain at that local. I read it before the status assertion, so the body is already captured if the status check fails. The test should still pin down three things: the 500 status, the validation message being present, and the tip page title being absent.